When I set a picture ratio in the Adjustments dialog and then resize the seats, the seat pictures lose that shape: their width no longer matches the chosen percentage of their height. The chosen ratio should hold after the seats are enlarged or shrunk.

Today NudRatio_ValueChanged stores the ratio in item 40 and computes item 0 as that percentage of item 1. For item 5, though, it writes the raw NudRatio.Value, so a ratio of 60 becomes a width of 60, no matter what item 6 holds. Item 5 is the width at the original size, and ResizePics scales it. When the seats are resized, that bogus width is probably what gets scaled, and the shape breaks. I'll give item 5 the same treatment as item 0: the ratio percent of item 6, treating item 6 as the matching original-size height. Checking how ResizePics pairs items 5 and 6 is still worth doing.

A test should open Adjustments, set the ratio to 60, click btnIncrease and OK, and then check that the first seat's width is within one pixel of 0.6 times its height, which allows for rounding.